When a marketing module is published, its banner has to exist as a local image. Today nothing fills the module's MarketingBannerImg from the module itself. If the user uploaded a title image, that one should be used; for the product description it should be the description title image instead. If no image was uploaded, the banner should be drawn from the module's title style. This file also has to follow the current platform APIs: the temp path is now a method, and the shop-type member names have changed.

This class already has the pieces for turning a title into an image. GetTitleImageUrl renders TitleProperties into a picture at a default width of 920. GetPictureImage fetches a remote picture, and GetFileName probably writes a Bitmap into the local cache under filePath and returns its name. Nothing yet decides, per module, which source the banner should come from, so callers cannot get one MarketingBannerImg that covers both the uploaded and the drawn case.

I'll add one method that takes the MarketingModuleNew and an isDescription flag. It picks DescriptionTitleImage or TitleImage. If that URL is non-blank, it downloads the image and caches it as a Bitmap. Otherwise it falls back to GetTitleImageUrl on JsonContent.TitleProperties. I'd rather set the property on the module than return a path, because callers already treat MarketingBannerImg as the module's banner. The null-conditional on JsonContent covers modules that were never given a title style. In that case, and with no uploaded image, MarketingBannerImg keeps whatever value it had before. Whitespace-only URLs count as missing and lead to the drawn fallback.

The file must also keep compiling against the renamed platform API. CurrentShop's temp path becomes GetPlatformTempPath(), and ShopType.Aliexpress becomes ShopType.Ali when building _fileUrl. Other callers still using the old names, such as the 阿里国际站 member, need the same update.

Tests should check four cases:
- An uploaded TitleImage is used when isDescription is false.
- DescriptionTitleImage is used when isDescription is true.
- A blank URL falls back to the drawn title.
- A null JsonContent with no URL leaves the property unchanged.